Chasing melee enemies never hurt the player: their hitboxes do not know who they belong to and are never switched on or off. Also, when the tutorial clears chasing enemies, it cannot send them back to their spawner. Melee robots should strike only while chasing the player, once per contact, and should return to their spawner like the other enemies.

Right now AgentController moves the NavMeshAgent toward PlayerController.instance while chasePlayer is set. Nothing hands the AgentHit children their owner's agentFight, and nothing sets their canHit flag, so contact does no damage. I will have the controller push agentFight and chasePlayer into every AgentHit child. That way the hitboxes are live exactly while the enemy is chasing. The alternative is to have each AgentHit look up its parent itself. I prefer keeping the chase state in one place. GetComponentsInChildren runs every frame, which is probably acceptable for a few enemies, but I could cache it later. The "once per contact" part must live in AgentHit, and that still needs a look.

The tutorial cleanup calls GetComponent<IAgent>().currentSpawner.UnactiveEnemy(). For that to work, AgentController has to implement IAgent and expose currentSpawner. The Spawner must then assign it. Spawner's cleanup should find the AgentAI even when the enemy is already inactive. A test should check that a chasing melee robot damages the player and that a non-chasing one does not.